The network diagnostics plug-in carries state from one run into the next. A LAN run that asks for only some subtests leaves that filter in place, so a later run that asks for none still runs only the old selection. Cancelling a run can spoil the next run on the same plug-in instance. A WLAN test against the network the machine is already on should leave the user's own profile alone and not reconnect. Each run should behave as if it were the first, and the tests should hold that in place.

In the plug-in, `subTestInfos` is assigned only when `arguments.SubTests?.Count > 0`, and the comment there says plainly that a later run with no subtests reuses the previous filter. The fix on that side is to assign it on every run, using an empty list when none are given. That is simpler than clearing it at the end of a run, which an early return or an exception could skip. The tests are where I need to pin all of this down, because the existing cases each build a fresh plug-in with `Start`, and a fresh plug-in never shows state leaking between runs.

For the LAN subtest case I keep the plug-in in a local variable and run it twice. The first run is unchanged: it asks for `linktest` and `cabletest`, and the cable test comes back `NotApplicable` on the wired adapter, so the run fails. The second run passes no subtests. I expect three updates at progress 100 with `ResultType.Pass` and an overall "Passed". That proves every supported test ran, not the previous filter.

For cancellation, the existing test already cancels a run midway and sees Pass, Skip, Skip. I then reload the machine with `Machine.Load(MachineFile(Instant))` and run LAN again on the same `plugin`, expecting "Passed". I have not confirmed where the cancellation state lives in the plug-in. It is probably held across runs, and that still needs a look.

For WLAN, the existing test switches to the "Lab" network and checks that the temporary profile is deleted and the machine reconnects to HomeNet. I add a second case where the machine is already on "Lab". The UI answers "Passed" with `SSIDName:Lab`, and the scan subtest asks for SSID "Lab". The result must be true, and the only netsh command must be `wlan show interfaces`. No add, delete or connect may run, so the user's own profile survives. I still need to check the plug-in's connect path for this case.